Two test classes, the slip tests and the weapon tests, each carry their own copy of the same stage setup. That setup opens the title, clears the party slots, puts one class in First_Top and opens Stage_1 in Control or Auto play. The copies drift apart and have to be edited twice. One shared helper should set up a lone-class stage in either play type and return that slime.

Today SlipTests.Stage and WeaponTests.Stage both open Title_1 and set PlayType. They blank every slot, put the class in Slot_First_Top, run "scene Stage_1" and wait two frames. SlipTests then looks under Party_Manager. WeaponTests looks under Party_Manager or, in Auto play, under NPC_Manager with the _NPC suffix. The copies have already drifted. WeaponTests keeps a Slots array. SlipTests accepts a prefs callback and also touches the Resources prefab, tagging it "Party" and fetching its controller. I am moving the common flow into the shared Play class. It takes the class, a playType string that defaults to "Control", and an optional prefs action that runs after the slots are set and before the scene opens. It returns the Party_Manager object, or the NPC_Manager one when playType is "Auto".

I am dropping SlipTests' prefab poking rather than carrying it into the shared helper. The tests should exercise placement by Stage_Cntr.SetParty or NPC_Manager_Cntr, not a prefab tweaked at runtime. Because of that, the remark in the Unit doc comment about a plain Slime_Class probably no longer holds, so I will trim it. Both Stage methods become thin wrappers, and WeaponTests keeps its Assert.Single check on Slime_Class components. A test should show that Auto play finds the NPC object, and that prefs set in the callback are in place when Stage_1 loads.